The depth-of-market scalper control has two rendering problems. Each time one of its six colours is set (ask/bid background, text, and full-sum), the old brush is left undisposed. Changing colours repeatedly therefore piles up GDI handles until the object is finalised.

When both the bid and ask full sums are zero, the total bars are scaled by dividing by zero. The resulting bar width is meaningless.

Changing colours should release the previous resources. An empty book should draw both total bars with no width. The sibling scalper control should get the same fixes.

Each colour property setter stores the new colour and then builds a fresh SolidBrush into the matching field, such as _askBackgroundBrush or _bidFullSumBrush. The previous brush in that field is simply dropped. SolidBrush wraps an unmanaged GDI+ object, so nothing frees it until the finaliser runs. A settings dialog or theme switch that pushes colours repeatedly therefore leaks handles. The fix is to dispose the existing brush just before replacing it. On the first assignment the field is still null, so the dispose needs a null guard. A plain null check expresses that without relying on newer language features, and it matches the explicit style already in this file. I considered mutating the existing brush's Color instead of recreating it. It would work, but it breaks the simple "setter rebuilds its brush" pattern the rest of the painting code relies on. Disposing and recreating is the smaller change.

In the paint routine, both total bars are scaled against maxSum, the larger of the two full sums. bidItemW and askItemW come from fullSum / maxSum * itemW cast to int. With both sums zero this is 0/0. If these are floating-point values, as they probably are, that gives NaN, and casting NaN to int gives an unspecified value. That value then flows into the Rectangle passed to FillRectangle. I'll guard on maxSum > 0 and otherwise use a width of 0. This also covers a negative maximum, which shouldn't occur but then falls through to an empty bar rather than a negative width.

The rest of the bar logic stays as it is. The bid bar is still placed from rect.Height - itemH with height itemH - 1. The ask bar still sits at Y = 1 and reuses the rectangle variable. The overflow text placement still keys off the rectangle's Left. With a zero width that Left is rect.Right, so any text anchored there lands at the right edge, which is fine.

The other scalper control has identical setters and the same maxs division, so it needs the same two fixes. There I can use the null-conditional dispose, and its comment about NaN must be updated to say empty bars result. I still need to check whether these brushes are disposed when the control itself is disposed. That would be a separate leak.

A test should set each colour several times and assert that every earlier brush instance is disposed while the current one stays usable. It should also paint with both full sums zero and confirm that both bar widths are 0 and no exception is raised.